The code-behind for the order page is hard to read and search because many of its names are misspelled or misleading. The manager e-mail field is missing a letter, the address and surname locals say "Uruario", a local has a stray capital in "COmunicaciones", the request parameter reads "predir", and the two send helpers start with "get" even though they post data. The two lookup helpers also carry Btn/Cb prefixes that suggest they are UI event handlers, which they are not. Please give these consistent, correctly spelled names so the page's behaviour is clear. Nothing about what the page does should change.

The page keeps the selected manager's e-mail in a field named emailgesto. When a manager is chosen, it starts two lookups, BtnCargarOptica and CbCargarProductos, without awaiting them. Each of the two send paths then copies the form entries into locals and builds a LogicaPedir. Several of those locals are misspelled: direccionUruario and apellidoUruario. Once the request is built, it goes to getEnviarEmailGestorReponer or getEnviarEmailGestorVaciar, and both take a parameter called predir. valorRecibirEmails uses a local named aceptarCOmunicaciones. None of these names affect behaviour, but they make the code harder to grep and to read. The "get" prefix is the worst of them, because those methods post an e-mail request and return nothing.

The work is a set of renames and nothing else. The field becomes emailgestor, which matches nombregestor beside it. The locals become direccionUsuario and apellidoUsuario, and the local in valorRecibirEmails becomes aceptarComunicaciones. The send helpers become enviarEmailGestorReponer and enviarEmailGestorVaciar, and their parameter becomes pedido. The lookup helpers become cargarOptica and cargarProductos. They take a String e-mail rather than a sender and event args, so the Btn/Cb prefixes wrongly suggest a XAML event hookup. Their lowercase style then matches valorRecibirEmails and the new send helpers.

I will not rename direccionUsage on LogicaPedir. It looks like another slip, but it is a property of the request type that gets posted to the client. Renaming it would probably change the serialized contract, and that is outside a readability cleanup. The same reasoning covers the client method names such as PostBolMailgestorreponerAsync, so those stay as they are. The Spanish comment "envair email a gestor" also has a typo, but I will leave comments alone in this pass.

Every use of each name has to move with it. emailgesto is assigned in the picker handler and read at the top of both send handlers. The misspelled locals appear in four object initialisers and in the long if/else-if conditions. Each send helper is called from two branches. Because every one of these identifiers is private or local, the compiler will flag anything I miss in this file. The one risk is the two Btn/Cb methods. If any XAML or other file refers to them by name, the rename breaks that reference, so I still need to search the project for BtnCargarOptica and CbCargarProductos. Given their String parameter, a XAML Clicked or SelectedIndexChanged binding to them seems unlikely, but I need to confirm it. The same search should cover the old send helper names.

The conditions have to stay exactly as they are. The Reponer path tests SelectedIndex == 0, and the Vaciar path tests SelectedIndex == 1 and requires an "@" in the manager e-mail. All null checks on opticagestor and productogestor keep their order. The calls to cargarOptica and cargarProductos stay unawaited, as the existing comments describe. The request fields get the same values: the address entry still goes into direccionUsage and the surname entry into apellidoUsuario.

For verification, the project should build cleanly after the search. A test should pin down that each send path still builds a LogicaPedir with the manager e-mail, address, surname and communications flag ("0" or "1") taken from the same inputs as before. It should also confirm that the "Reponer" path still calls the reponer endpoint and "Vaciar" still calls the vaciar endpoint.